The UI panel code is full of small leftovers that make it harder to read than it needs to be. Results of the generic CreateAndGetUIPage<T> calls are cast again to the same panel type. string.Format is called with no format arguments, just to pass a literal or an already-built string through. Some local variables have names like temp, temp1 and temp2 that say nothing about what they hold. The aim is a cleanup pass across the game, guide, victory and scene-resource code that keeps behaviour exactly the same while making the intent obvious to the next reader.

In the game panel, each CreateAndGetUIPage call already names the panel type as its generic argument: RCGuidePanel for the guide, RCPausePanel for pause, RCTipPanel for the tip. Each one is then followed by "as" to that same type. The victory panel does the same with RCGamePanel and XCOfficialPanel. The assignments are typed, and the RCTipPanel result is used straight away without a null check, so the generic method probably returns T already. That would make the "as" a no-op. I still need to confirm the declaration in GameStateManager's state class. If it returns a base type, dropping the cast would not compile, so that check comes first. The null checks that follow stay as they are, since the method can still return null.

The two string.Format calls in the game panel have no arguments. One wraps the literal "0%", and the other wraps TaskCurData.ToString(). Passing those strings directly to SetText gives the same text, and it removes a trap: any brace appearing in the string would make Format throw. "0%" has no braces and an integer's ToString has none either, so the output does not change.

The same pass covers the other files. The victory panel's temp, temp1 and temp2 become distance, coin and diamond, and the string temp becomes modelName. The two temps in SceneResourceManager become propObj and effectObj. The hoisted go1 in the guide panel becomes a loop-local section. The redundant *(1) on the diamond reward goes too. I am not choosing any larger refactor here, because these changes should not touch behaviour. There is nothing new to test. What matters is that the project builds, and that the pause, tip and guide panels still open, the task counter still shows "0%" and then the current count, and the victory totals still tween to the coin and distance values read from the game panel.